The model lookup getters, such as GetSelectHaveSceneModel and GetConstModeModel in HaveModeModel, each store their SingleOrDefault result in a local variable and then return it. That temporary is noise. The lookups should read as single return statements that behave exactly as before, and the same tidy-up should apply across the sibling model classes.

Each getter does a SingleOrDefault lookup on a DataManager list, matching on a stored id, and assigns the hit to a local called result. The very next line returns result. The local carries no name that explains anything and nothing else touches it. I want to return the expression directly. It stays SingleOrDefault, with the same null-when-missing outcome and the same exception when two entries share an id. I'm not switching to FirstOrDefault or a dictionary cache: either one would change what happens with duplicates, and this is meant to be a pure cleanup.

The identical pattern sits in UserModel, HaveSceneModel, HaveWheelModel, HaveSignInModel, HaveColorModel and HaveCarModel, so those change in the same pass. In SirenModeHand the redundant "as GameObject" after Instantiate goes too. The existing comments that describe null results stay as they are. No behaviour changes, so a test only needs to confirm that each getter still returns the matching entry, or null for an unknown id.